The allocation control for money managers no longer fits the reworked allocator view contract or the revised white-label theme keys. It still claims the group and limited-display properties through the view interface, but not the save-state, display-mode and relocalize methods. It also reads balance visibility under the old theme key name. The control should satisfy the contract as it now stands and read balance visibility from the renamed key, keeping the same default. Balance allocation must stay hidden when PAMM is off, and fallback selection must work as before.

Today the control ties two members to MoneyManagerAllocatorView. One is AllocationGroup, which reads the combo's selected item as a string. The other is the write-only LimitedDisplay, which forwards to _presenter.LimitedDisplay and, when True, sets the layout columns to 50/50. NeedsSaving, DoesntNeedSaving, SetLimitedDisplay, SetViewOnlyDisplay, SetFullDisplay and Relocalize are plain public methods with no Implements clause. After the call to Init, rdbBalance.Visible is computed from WhiteLabelBoolean on ThemeItem.ShowPammBalance in the Modules section with a True default, then ANDed with IsPAMMEnabled().

The need comes from outside this class. The view contract seems to have moved away from exposing state and toward commands the presenter can issue: mark unsaved or saved, switch between limited, view-only and full display, and relocalize. The white-label keys are also being renamed to upper-case setting names across the product. The order form, the stop-loss control and the currency tile change in step, where trailing-stop, slippage and instrument colour keys get the new names and interface bindings shift. This control therefore has to line up with the contract and keep reading a key that still exists. Otherwise it probably won't compile.

The least disruptive fix is to move the Implements clauses, not the behaviour. The methods already do exactly what the contract describes. NeedsSaving gives Save a custom fill from the management theme colour. DoesntNeedSaving copies the Undo palette back. The three display methods enable and disable panels and columns. Relocalize resets the three headers. So binding them needs no new code. AllocationGroup and LimitedDisplay stay as ordinary public members instead of being deleted, because code that holds the concrete control may still use them. I'd rather keep them than break callers I haven't traced. For the theme key, I keep the same section (Modules) and the same True default, and only change the item to the renamed balance-visibility key. A deployment with no setting still shows the radio whenever PAMM is enabled.

There are a few edge cases. If PAMM is enabled but the new key is missing from a branded configuration, the default keeps the radio visible. If a brand set the old key to False, that setting won't carry over unless the configuration is migrated, and that probably needs checking with whoever owns the theme files. The fallback allocation check only selects rdbBalance when the fallback model equals Balance and the radio is visible, so a hidden radio still can't be auto-checked. SetViewOnlyDisplay narrows menus built during setup. Now that the presenter can call it through the interface, its call order needs a look so it never runs before Init.

Outside this class, I need to confirm that the interface really declares these six methods with matching signatures, and that it no longer declares AllocationGroup or LimitedDisplay. The presenter then needs a look, since any use it makes of those two properties through the interface has to change. Every other reader of the old balance key should move to the new name in the same pass.

A test should pin down that the balance radio's visibility follows the renamed key in the Modules section, defaults to shown, and is always hidden when PAMM is disabled. It should also check that a Balance fallback model checks the radio only when it is visible. Finally, calling each of the six methods through a MoneyManagerAllocatorView reference should have the same effect as calling them on the control: the Save styling changes, the panels are enabled or disabled, and the headers are relocalized.